The GSuite mail authorization callback writes the access token, refresh token and expiration date into the record by hand. The shared OAuth2 token storage already does the same job. Keeping two copies of this logic invites drift in which fields get written. The callback should use the common token-saving path. It should still send the user to the success page only when the token exchange and the save both succeed.

In mail_step2 the controller exchanges the code through MSAuthController.ExchangeCodeForToken. It then builds a FieldValueCollection from record.FieldValuesToSave() itself, adding AccessToken, RefreshToken and ExpirationDate, and calls record.Update. It redirects to /connect/Success.html only when Update returns true. Oauth2 already has a SaveToken overload that takes an expiry and writes those same fields, but it is private and returns void, so it discards Update's result. That is probably why the controller copied the logic rather than calling it.

I'll make Oauth2.SaveToken public and have it return record.Update's result. Then the controller can chain it after the exchange in a single condition, and the success redirect still depends on the save. The expiry stays DateTime.Now.AddSeconds of expires_in, run through MqCenUtils.IfNullL. The short-circuit && keeps the save from running when the exchange fails. The existing void overload that passes a null expiry only calls the other one, so it keeps working. Its own callers still ignore the result, and probably need a look. A test should check three things. A failed exchange or a failed Update gives no success redirect. A successful save writes all three fields, with the expiry taken from expires_in.